The code behind the coach list screen (the `dgvEntrenadores` grid) is hard to follow. Its local variables have meaningless names such as `num`, `num2`, `flag`, `flag2`, `text`, `text2`, `value`, `index`, `dataSet3` and `oleDbDataAdapter4`. The fields in the same form use descriptive prefixed Spanish names like `dbConexion`, `dsEntrenadores` and `dbAdaptadorEntrenadores`, so the locals don't match. The delete routine runs several lookups and chooses between three blocking messages, and you can't tell which dataset or flag means what. The locals should get names that say what they hold and follow the form's convention. Nothing the screen does should change.

Right now the form hides grid columns 2 through 5 with a loop counter called `num`. After adding a coach it reads back `getCreado()` and `getID()` into `flag` and `num`. It then searches the grid from the bottom for that ID and uses `num2` for the row to select, with `num3` as a throwaway parsed value. The edit and delete handlers remember the selected row position in `index`. The delete handler is the worst. It builds four command, adapter and dataset trios: all plans, the plan–coach links, the PT plans linked to the coach, and the coach's technical-tactical sessions. All of them are named by sequence number. Two booleans, `flag` and `flag2`, decide which message blocks the delete, and `text` collects plan names. Later `text2` and `path` hold the two image file paths.

None of this is wrong, but a reader has to trace each number back to its SQL to know what it means. The rest of the form already uses a prefix-plus-meaning style: `s` for strings, `i` for ints, `b` for bools, `ds`, `dv` and `dbAdaptador`/`dbComando` for data objects. The locals should follow the same scheme. The loop counter becomes `iColumna`, and the found row everywhere becomes `iFila`. The created flag and ID become `bCreado` and `iID`. The two blocking flags become `bPlantillasPT` and `bSesionesTT`, after what they detect, and the collected plan names become `sReferencia`. The data objects get names built from the table they read: `dbComandoPlanes`, `dsPlanesEntrenadores`, `dbAdaptadorPlanesPT`, `dsSesionesTT` and so on. The command builder becomes `dbConstructorComandosPlanesEntrenadores`, `value` becomes `sID`, and the image paths become `sFicheroFoto` and `sFicheroLogo`.

I'm deliberately not restructuring. Wrapping the commands, adapters and datasets in `using` blocks, or dropping the full `Planes`/`PlanesEntrenadores` loads in favour of a join, would be reasonable later. But either one changes when objects are released or which queries run, and this pass has to be easy to review as behaviour-neutral. The only structural touch is small. `num3` is used once, right after it is assigned, so I fold the `int.Parse` straight into the equality test. The same expression is evaluated at the same moment, so a non-numeric cell still throws exactly as before. The explicit `Dispose` calls stay in the same order with the new names. The local `fEntrenador`, which reuses its type's name, is confusing too, but renaming it isn't needed for clarity here, so I leave it.

The things to watch are ordering and text. The PT check has to stay ahead of the plan-list check, because PT plans also show up in that list. The session check stays last. All three message strings, the `"'" ... "'\r\n"` formatting of plan names, and the `"pic"`/`"log"` prefixes with `.img` must stay exactly as they are. The positional `?` parameter still gets its value from the renamed `sID`. The name `sID` already exists in the edit handler, but it is a separate method, so the two don't collide. The row-restoring logic after edit and delete keeps its `Rows.Count > iFila` guard unchanged.

All of the renamed variables are method locals, so nothing outside this file should need to change. The compiler will catch any rename I miss inside a method.

For tests, the behaviour to pin down is the visible one. Creating a coach should select and scroll to the new row by ID. Editing should return to the same row position, and deleting should select the row that moved up or the new last row. A coach linked to a PT template should get only the PT message. A coach in ordinary plans should get the message listing those plan names in quotes. A coach with technical-tactical sessions should get the sessions message. An unlinked coach should be deleted along with both image files, and deletion should not fail when those files are missing.